The scripted dialog and cutscene walkthrough in the visual test harness has fallen behind the session API. Notifications now arrive as a named kind with a JSON payload rather than a numeric type and state. Dialog replies are identified by id rather than list index. The walkthrough needs to build and run against the current API again. It should still pause for cutscenes and answer dialogs correctly.

Right now the walkthrough watches NotifyReceived for a hard-coded type of 0x711 and treats a non-zero State as "cutscene on". Dialog answers go out as DialogReplyMessage with Choice set to the reply's Index, either for the picked reply or for the first reply in the auto-advance loop, with -1 when there are no replies. The notification and reply types no longer look like that. Notifications carry a Kind string and a Json body, and replies expose an Id. So I'll match on Kind == "cutscene" and read the boolean "On" property from the parsed payload. I'll also fold each value into sawCutscene so that a cutscene seen at any point is remembered even after AreaLoaded resets cutscene to false. Both reply sends switch to Id, and the -1 fallback for an empty reply list stays as it is.

Parsing will throw if a cutscene notification ever lacks "On" or has a non-boolean there. I accept that, because a loud failure in a test harness is better than silently guessing. Several sibling harness and test files need the same treatment for the renamed members. A visual run should confirm that the cutscene gating still waits and that picking a reply advances the conversation.